In the workbench, building the xpath settings for a panel that has no loading type and no panel name throws a null reference error. The data should still be built, with xpathRoot set and xpathRecord omitted, just as it already is for one-character names.

Right now, when `loadingType` is null or empty, the code falls back to `this.loadingPanel.Length > 1` to decide whether to derive xpathRecord from the panel name. If `loadingPanel` is null, that property access throws before anything useful happens. A missing panel name should be treated like a too-short one, so that xpathRecord is skipped and the rest of the data dictionary, including `messageModeCheck`, is filled in as usual. The data files form builds the same dictionary the same way and needs the same fix.

The smallest fix is the null-conditional `loadingPanel?.Length > 1`. A lifted comparison against null is false, so the else-if branch is skipped, and the `Substring` and indexing inside it stay protected. I would rather keep this null handling local than add an explicit null guard around the block, because the branch already encodes the "too short" rule. The comment should also mention the no-name case. Tests should cover a null panel, a one-character panel, an empty panel, and "ReferenceObject", which gives "//WelriLor/referenceObject".